On the choose-access-point step of enrollment, tapping forward when the selected access point has no devices, or the lookup fails, or no reader has a known status, or the firmware is incompatible, shows the dialog but leaves the page stuck in its busy state. Separately, when the system has no access points, the page shows its dialog and navigates back, but still goes on to load the device list. Both paths should leave the page in a clean state.

In GoForwardAsync I set IsBusy to true, fetch the selected access point's device details, and run CheckAccessPointDevicesDeviceAsync, which gives three flags. The comment already admits that IsBusy is only reset on the success path, so each of the three dialog branches returns with the page still busy. That probably leaves a spinner up and the forward action blocked after the user dismisses the dialog. I could reset IsBusy inside each branch, but that means three copies that are easy to miss when a new branch is added. Resetting it once, right after the checks and before any dialog, covers every path. It also means no busy indicator sits behind a modal dialog. I still need to look at whether the success path resets IsBusy again later. A second reset there would be redundant but harmless.

The load method sets IsBusy to true, fetches the access point overviews, and if none exist it shows a dialog and calls GoBackAsync. Nothing stops it after that, so it still calls DeviceClient.GetDeviceOverviewForCurrentSystemAsync for a page that has already been left. A plain return after GoBackAsync fixes that. That early return now leaves IsBusy true on a page we have left, which I think is acceptable, though I should check. Tests should pin down that IsBusy is false after each failure dialog in GoForwardAsync. They should also check that with no access points the device client is never called after navigating back.